The walk, run and sneak speeds in a level's world rules are capped at ThrowSpeed. That constant is shared with effect throw speed, shot spread and animal push strength, none of which relate to how fast a player moves. If any of those limits changes, movement limits change with it by accident. Movement speeds should have a fixed upper bound of their own, 30.

The rules reader checks walk, run and sneak with f.Number, using defaults of 4.317, 5.612 and 1.295, a floor of 0.5 and ThrowSpeed as the ceiling. The character reader does the same. ThrowSpeed is also the ceiling for effect throw, shot spread in degrees, and push strength. So one number covers a speed in blocks a second, an angle, and a push, and none of them can be tuned without moving the others. Those other uses are getting their own limits (EffectDef.MostThrow, Shots.MostSpread, Rolling.MostPush). ThrowSpeed will then probably have no readers left except movement, so I want movement to stop depending on it too.

I'm writing 30 inline, the same way jump already uses 10, rather than adding a movement constant. The character reader's walk, run and sneak get the same ceiling so the two places agree. Nothing else here changes: the defaults, the 0.5 floor, and the reach and jump checks stay as they are. A test should confirm that a speed of exactly 30 is accepted, that a speed just above 30 is refused, and that 0.5 is still the lowest accepted value.